When a Databricks notebook is converted to Jupyter, cells that use a SQL magic command, such as %sql, are not rendered properly as magic cells. They should come out as the percent-prefixed magic keyword followed by the original SQL text, so that converted notebooks keep their SQL cells intact.

This switch picks the element label and content for each notebook element type. There is already a case for the general magic string element, which gets its text through DbxToJupyterHelper.GetMagicExpressionText and strips the surrounding quotes. A SQL magic string element probably has its own type with a parsed Command, and it falls through to another branch or to the default, so its cell is not emitted as a magic. I am adding a case for JupyterMagicStringSqlElement that builds the element from PercentageSymbol plus the command keyword text. The content comes from the command's text token.

That token holds the SQL as an escaped string literal body, so newlines and quotes are still escape sequences. I will wrap it in quotes and run it through JsonUtils.JsonDecode to unescape it, rather than use RemoveStartAndFinalQuotes, which would leave the escapes raw. One edge case needs a look: if the raw text contains escapes that are not valid JSON, decoding could fail. A test should convert a %sql cell with multiple lines and embedded quotes and check that the output has the percent keyword and the exact unescaped SQL.